The skin preview on the cosmetics page shows the wrong elytra and shield. When the account owns several of either, the preview takes whichever one of that kind comes first in the profile's cosmetics, not the one actually equipped. So what users see in the preview can differ from what they wear in game, which undermines the point of previewing. The preview should show the equipped elytra and shield. The existing "hide elytra/shield in preview" settings must still win. While in this file, the cosmetic import flow should be reachable from elsewhere in the launcher.

Right now the texture-loading part of the preview refresh picks the elytra with `profile.Cosmetics.FirstOrDefault(c => c.Kind == ...)`, comparing against a string from `StringTable`, and picks the shield the same way with a different table entry. This only checks the kind. With one elytra and one shield per account that works by accident. Once a library holds several of a kind, the first in list order wins, whatever `library.Equipped` says. Earlier in the same file, the model handling already looks at `library.Equipped.Models`, so the elytra and shield path is the odd one out.

A quick fix would be to fold an equipped-id lookup into each lambda at the call site. I'd rather not, because the "is this the equipped elytra/shield" question will probably be needed wherever a preview is assembled, for example bundles and presets. So I'll build a small `CosmeticPreviewContext` with `Library = profile` and give it `IsEquippedElytra` and `IsEquippedShield` predicates. Both have the shape `FirstOrDefault` expects, so the call sites keep their current form and stay easy to read. The `HideElytraInPreview` and `HideShieldInPreview` checks stay in front of the lookup exactly as they are, so a hidden item never triggers a texture load.

On edge cases: if nothing of a kind is equipped, the predicate matches nothing and `FirstOrDefault` returns null. The existing null checks then skip `LoadSkinBytesAsync` and the preview draws without that item, which is the right result. It is no longer "first owned". If the equipped id points at a cosmetic missing from `profile.Cosmetics`, the outcome is also null rather than a fallback to some other item. That is deliberate, since showing a substitute is the bug. The predicates need to handle a library whose equipped data is missing without throwing. I still need to check how equipped elytra and shield are stored, as distinct slots or inside the models map, before writing them. The later staleness check after both awaits is unaffected.

The rest of this file is housekeeping that comes with the change. Other pages in this area now import `Resources`, and this file will too. That lets every `Resources.StringTable.X()` become `StringTable.X()`, which makes the long description and dialog concatenations in `ImportCosmeticAsync` much easier to scan. It is a mechanical rename, and every table call keeps its existing entry. The `hats` set loses the `static` modifier on its lambda. Nothing in it captures state, but it isn't needed either. `ImportCosmeticAsync` becomes `internal` so other code in the launcher, and tests, can drive an import directly. Its confirm-on-dirty-editor behaviour and its false return on decline remain as they are.

Other files need matching updates. Sibling partials of `CosmeticsPage` and `TrimEditorView` are moving onto the same `using Resources;` style, and the bundle-preview path is becoming `internal` too. The new context type has to exist somewhere reachable from `MidnightLauncher.Pages`. I should search for other places that pick preview cosmetics by kind alone and decide whether they should use the same predicates.

Tests should cover a profile that owns two elytras and two shields and has the second of each equipped. The preview must request the equipped ones, not the first. With nothing equipped, no texture load should happen for that slot. The hide-in-preview settings must still stop the load even when an item is equipped.